In the "Vehicle Entry" form, the Load and FormClosing handlers are still named for a VIN decode form. The "Vehicle Details" and "Parse VIN Data" forms have the same stale names. Each handler should carry its own form's name, so the code is easier to read and search.

The Vehicle Entry form's Load handler sets label heights and loads program types before PopFields. Its FormClosing handler forces a garbage collection and waits for pending finalizers. Both are named with a fVINDecode_ prefix, which probably no longer matches this form. The designer file hooks the two events up by those names. Other forms have the same problem. The Vehicle Details form uses fVehDetail_ handlers, and fParseVINData uses fParseAT_Load. Anyone searching for a form's handlers lands on the wrong name.

I rename the two handlers here to fVehEntry_Load and fVehEntry_FormClosing. In the same pass I change the matching += lines in the designer code, because otherwise the build fails. I leave the handler bodies alone, so behavior should not change. Before finishing, I still need to check that nothing else in the project refers to the old names, for example through reflection or a string lookup. A smoke test only needs to open and close each form and confirm the Load and FormClosing logic still runs.